The dormer property page still returns UpdateDialogData results under the old UpdateDialogDataResult names (NoOperation, DataTypeInvalid, DataValidated). It should report re-entry, missing input data and written-back changes in the enum's current terms, so the page builds and callers read its result correctly.

Today UpdateDialogData has three outcomes that need new names. It returns NoOperation when the updatingDialogData guard is already set. It returns DataTypeInvalid when Data does not cast to DormerBaseProperties. It sets DataValidated after copying the controls back into pr, including the SecFront supporting point type. The result starts as DataDisplayed, and that stays. I map the three onto NoChangesDone, InputDataIsNull and DataChanged, the same names the sibling dormer page uses. Other pages in the project use different member names for these cases, so I'm not copying their choices. The other callers still need a look.

The `as` cast gives null both for null data and for a foreign type, so InputDataIsNull also covers the wrong-type case. The flag is set only after that check, so this early return needs no reset, unlike the sibling page. A test should pin down three results: re-entry gives NoChangesDone, non-dormer data gives InputDataIsNull, and a write-back gives DataChanged.